Writing this response object back to XML throws whenever it was read from XML that lacks requestID, statusSeverity or statusMessage. Those status attributes are optional in practice, so a response that parsed fine cannot be serialized again, and round-tripping fails with a null reference error. The object should write statusCode as it does today. It should write each of the other three attributes only when it has a value, and simply leave it out otherwise. Then anything that can be read can also be written back. The doc comment on the XML writer should describe this behavior.

Right now ToXml creates and appends four attributes on the parent node unconditionally: requestID, statusCode, statusSeverity and statusMessage. Each value comes from calling ToString on the backing field. If _requestID, _statusSeverity or _statusMessage is null, which happens when the source XML omitted that attribute, the ToString call throws before that attribute is written. The existing summary comment admits this limitation. The child element DateDrivenTermsRet right below already uses the pattern I want: check for null, and only create and append the node when a value exists.

I'll wrap each of the three optional attributes in the same null check, so a missing value means a missing attribute. statusCode stays unconditional. Writing an empty string for a null would also avoid the crash, but it changes meaning: a reader would then see the attribute as present with an empty value, and the round trip would no longer be faithful. Omitting the attribute mirrors how the instance was read. I'll keep the attribute order the same, requestID, then statusCode, then severity, then message, so output for fully populated instances doesn't change. I'll also rewrite the summary so it states the new behavior instead of the limitation.

I should probably check whether other generated response classes use the same unconditional pattern, but this task covers only this file. A test should read XML with only statusCode set, call ToXml, and assert two things: no exception is thrown, and none of the three optional attributes appears on the node. A second test should check a fully populated instance and assert that all four attributes come out with their values, in the original order. A third should confirm that DateDrivenTermsRet is still written when present.